Several local variable names in the inventory database code mislead the reader. The counter that hands out object ids in load order is called a "bonus" id, though nothing about it is a bonus. The index of the "(" in a structure's game object name is called a "param" index. The same kinds of misnaming appear in the GUI, enemy and tower code. Anyone reading these methods has to work out what each variable really holds. The names should say what the values are, and behaviour must stay exactly as it is.

In InventoryDatabase, two places give objects ids in sequence. The loader builds each InventoryObject from the localized "itemdatabase" dictionary, and the hard-coded setup creates a run of ScriptableObject instances (Gun, Laser, Refinery, Supply at several levels, among others). Both start a local counter at 0 and set objectId from it with a post-increment, then add the object to _invDictionary by resourceName and to _invDictionaryId by objectId. That counter is named bonusId. The name suggests some extra or special id, when it is just the next id to hand out. The comment above the loader already says ids come from load order, starting at 0, and replace any id read from the data. The clear name is nextId.

The two structure lookup helpers, InventoryObjectForStructure and NextInventoryObjectForStructure, find the first "(" in the structure's game object name and take the substring before it. For example, "Gun_1(Clone)" gives "Gun_1", which is then passed to GetInventoryObjectByPrefabName. The index variable is called paramIndex, as if it marked a parameter. It marks a parenthesis, so parenIndex fits. GUIManager does the same substring work with a variable called unPosTag, and I want all three to use parenIndex so the repeated pattern reads the same everywhere.

I am keeping this to local renames only. Alternatives come to mind. I could pull the repeated "name before (" logic into a shared helper, or guard the Substring call, which throws when there is no "(" as the comment notes. I could also replace the long hand-written run of objectId assignments with a loop. Each of those would change structure or behaviour, and the point here is readability with no risk. The throwing case still needs a proper look on its own terms. Mixing it in would make a pure rename harder to review. The expressions themselves stay the same: start at 0, post-increment, IndexOf("("), Substring(0, index). Only the identifiers change.

The same cleanup reaches other classes. In GUIManager the repair dialog handle uhd becomes rhd, so it no longer reads like the upgrade dialog's name. LaserTowerController's bt becomes ls for a LaserStructure. ShooterDroneController and TankController each hold a DroneProjectileController in a variable called drone; it is really the spawned plasma ball, so plasmaBall says that. The crosshair's gguiHit becomes guiHit. In EnemyManager, gc (a TankController) becomes tc, missileStruct (a Transform) becomes missileTransform, and side2 becomes sideIndex. The comments there that mention side2 have to follow, or they will point at a name that no longer exists.

The edge cases are about completeness, not logic. Every use of a renamed local in its method has to change with it. In InventoryDatabase that means each objectId assignment through the whole hard-coded block, which is long and repetitive. One stale bonusId would fail the build rather than misbehave quietly, so the compiler catches a missed spot. I also check that nextId does not collide with any field or other local in those methods. Comments that name a variable get updated too.

A test should pin down the behaviour the renames must not touch. After either setup path runs, ids start at 0 and rise by one in load order. Each object is reachable by the same id in _invDictionaryId and by resourceName in _invDictionary. A structure named like "Gun_1(Clone)" resolves through the prefab-name lookup to the expected InventoryObject, and NextInventoryObjectForStructure gives the next level. On the enemy side, a missile launched with a Left, Front or Right side should still use the matching start point.